The missions track picker needs to show each reward on a campaign track in its slot, and to tell which slots are already collected and which can be collected right now. Today the code can only answer whether any reward is collectable. The UI needs per-slot state to draw its indicators correctly.

Today the extension on CampaignRewards answers only a yes/no question. It checks whether Rewards is non-null and contains any non-null entry that is not collected and whose ExpThreshold is at or below CurrentProgress(). The track selection view now builds small reward indicators from an IntervalRewards array, so callers need the array itself plus two lists of slot indices: the collected slots and the reached-but-uncollected ones. I will add a method next to the existing check that returns all three as a tuple, reusing the same threshold rule so the two stay consistent.

The indices have to be positions in the original array, not positions after filtering. A null Rewards becomes an empty array, and null slots are skipped in both lists. This matches SetUp, which also skips null items. The file needs System.Collections.Generic for List. A test should cover a track with null slots and check that the indices still point at the original positions. It should also cover a reward exactly at its threshold (counted as collectable), one that is collected and reached (listed only as collected), and a null Rewards (empty results).